When a connected device is checked, its detected state never reaches the user: it is not shown in the current-state dialog, so it is not recorded in that dialog's history. Every check of a connected device should show the dialog, unless another window is already open.

Today, when DeviceManager.CheckHasDeviceConnected() is true, the view model only sets DeviceType from the current device's ProductVersion and does nothing more. CurrentDeviceStateDialog is the dialog that displays the state and stores it in its history. A _checkDevuceStateDlg field exists (the misspelled name is unclear, but I keep it), yet this path never opens it, so checks leave no trace.

The check probably runs off the UI thread, so I open the dialog through Application.Current.Dispatcher.BeginInvoke. If an earlier instance is still open, I close it and clear the field first, so repeated checks never stack dialogs. Then, only when IsHaveOtherModernWindow() is false, I create a new dialog owned by the main window, with ShowInTaskbar false, and call Show, which does not block. A test should confirm that each check records exactly one history entry and that nothing is shown while another modern window is open.